The shared WCF client contract still sits in the DorneRix.Akin namespace and takes the old InfoObjectAkin type. The product's namespaces and core item type now use the Ralvotro name, and this contract must match so the Outlook service, add-in and engine keep compiling and talking to each other.

IClientService currently lives in DorneRix.Akin.WCFSharedContracts. Its SetSelectedAkinTopic, SetSelectedAkinItem and UpdateItemContext operations take InfoObjectAkin. The rest of the solution is moving to DorneRix.Ralvotro namespaces with InfoObjectRalvotro as the item type. The Outlook QueryService, the add-in and the UpdateItemContextDelegate all move together, so this interface has to change namespace and parameter types in step. I keep the operation names, including the "Akin" wording, because the implementers keep those method names, and renaming them would also change the WCF operation names.

Moving the namespace does not change the default contract namespace on the wire. Probably every client and host must be rebuilt together. Any config files or endpoint bindings that name DorneRix.Akin.WCFSharedContracts.IClientService still need checking and updating. A test should confirm the host exposes the contract under its new name and that a client can call the three operations with an InfoObjectRalvotro.